The GT entity classes carry extras beyond what the ERP interfaces expose: AdresGT has an Id property, and AdresGT, the contractor, goods and document entities each override ToString. These are unused, so the entities should be slimmed back to their plain mapped fields.

Today AdresGT has an Id that EncjaZRow fills from the prefix + "Id" column. The address manager's SELECT fetches adr_Id only so that mapping works. AdresGT, the contractor class (Symbol), the goods class (Symbol plus Nazwa) and the document class (NrPelny) each override ToString. I want these entities to be plain data holders, so I'll drop the Id property and its mapping plus all four ToString overrides. The alternative, keeping Id and adding it to IAdresERP, would widen the interface for something nothing seems to need.

Removing Id means the manager query no longer has to select adr_Id. It can stay in ORDER BY, and the contractor mapping still reads adr_Id to decide whether to build AdresSiedziby, so that check stays. The risk is that anything binding these objects to lists or combos relied on ToString; they would now show type names. Any caller reading AdresGT.Id breaks at compile time. Both need a search across the project. A test should map a row without an Id column and check that all address fields come through.